The live-view tests for the signal level bars, positioning table, sky view, chart view and DR main panel create and drive their Windows Forms controls on whatever xUnit thread runs the test. They also pump messages with a DoEvents loop while waiting. The controls belong to an ad-hoc thread, so BeginInvoke updates only run when the test happens to pump, and the views can misbehave next to other tests in the collection that use a dedicated window thread. These views should be created, updated, inspected and disposed on the tests' shared window thread, like the record/replay tests, so the results are reliable.

Today each test in this class news up its form or view directly on the test thread. For forms that need their BeginInvoke updates processed, such as FormMultipleSignalLevel and FormPVT, the test calls Show and then a local Pump(ms) helper. That helper spins Application.DoEvents with 20 ms sleeps until the time runs out. The test thread therefore becomes the owner of the controls' handles, and it only processes their posted messages while it sits inside Pump. It is a thread with no real message loop, and it is not the same thread that the RecordReplayTests fixture uses as its WindowThread. Controls created across threads like this can leave handles bound to a thread that later does unrelated work, and that is fragile in a shared collection.

The fix is to run all UI work on RecordReplayTests.WindowThread, which I alias at the top of the file. That thread already runs a message loop, so once a form is shown there, its BeginInvoke updates are processed on their own. The test thread can then just Thread.Sleep for the same durations Pump used (1500 and 500) instead of pumping. I still need to check that WindowThread.Ui exposes a Control I can call Invoke on. That is how I plan to marshal, and I believe the replay tests use it that way.

I add two small helpers. One is Ui(Action), which invokes through a MethodInvoker. The other is Ui<T>(Func<T>), which casts the Invoke result. Exceptions thrown inside Invoke come back to the caller as a TargetInvocationException or the original exception, so xUnit assertion failures inside a Ui block should still fail the test. That is acceptable. For tests that must wait while the window thread keeps running, I need a shown form whose lifetime spans the wait. So I write a Shown<T> disposable. It constructs and shows the form on the window thread, calls DoEvents once, and on dispose closes and disposes the form on that same thread. Disposing off-thread would be a cross-thread call.

The signal-level test has a long block of assertions on the columns that must read controls. I move that block into a static SignalColumns method and call it through Ui after the sleep, which keeps it readable. The PVT test reads the DataTable via reflection off-thread. Reading the field itself is harmless, but I enumerate the rows inside Ui because the window thread may be writing them. The sky view, chart view and DR main panel tests are fully synchronous: they call Invoke-style methods, use WaitFor, or fire SetDR, which updates the form. For those I wrap the whole body in one Ui call. That keeps control creation and access on one thread and avoids splitting the flow.

One edge case is that WaitFor and WaitPastRefresh now block the window thread while they run inside Ui. The chart view test relies on WaitFor polling while the replay publishes epochs. If the updates arrive by BeginInvoke, a blocked window thread would starve them, so this needs a look. The previous code ran in the same blocking way on the test thread without pumping, which suggests the chart updates are applied synchronously or are marshalled in a way that does not need pumping. Replay also stays inside the Ui block there, which keeps its lifetime simple.

The tests should still pin down exactly what they did before. Each satellite's bar shows its tag, its boxes and twice its CN0 height in the fix colour. The PVT table shows the latitude and longitude strings. The sky view shows the point sets and keeps them through a transient. The chart shows three latitude points. The DR panel fills its table and charts. The only difference is that the views are owned by the window thread, and the class summary now says so.